When the Dungeon scene loads, nothing attaches the battle logic that matches the kind of battle being entered. Tutorial, arena (PvP) and challenge-arena battles each need their own dungeon processor, and ordinary dungeons need the default one. Without it, the battle cannot run correctly.

The scene-loaded handler in Program currently reacts only to the Prologue scene, where it calls LoginManager.ConnectGameServer(). For the Dungeon scene it does nothing, so the scene's "DungeonProcessor" object never receives the component that drives the battle. The kind of battle is already recorded in GSingleton<StorageDungeon>.instance.dungeonProcessorType. I plan to read it when the Dungeon scene loads and call AddComponent with the matching type on that object. TutorialDungeon maps to DungeonProcessorTutorial, ArenaDungeon to DungeonProcessorPvP, ChallengeArenaDungeon to DungeonProcessorChallengeArena, and anything else falls back to the base DungeonProcessor.

I considered placing each processor in its own scene, but that would mean several copies of one scene. Keeping the enum-to-type mapping in a small static helper inside Program keeps the choice in one place. GameObject.Find returns null if the scene lacks an object named "DungeonProcessor", so the scene needs checking. I also need to confirm that the scene does not already carry a processor component, or the battle would end up with two. A test should confirm that each enum value attaches the expected processor type and that an unlisted value attaches the base DungeonProcessor.